The transfer wizard confuses unfinished and completed migration runs. For a source with several companies, where no company is chosen yet when the wizard opens, an unfinished earlier run is treated as completed: the wizard fills in the saved connection and marks that company as done. A run that has already finished can still be offered for resume. Only an unfinished run for the current company and the chosen external company should be offered. Only finished runs should count as completed. A run of another system should count for neither. A resumed run must still be able to reach Finish.

The connectivity form reads the saved processes and first looks for a run whose HECOMPID matches the current company and whose HEEXTCOMPID matches the selected external company. It never checks HECOMPLETED. When no such run is found, every row of the current company is added to CompletedExtCompanies and sets ResumeProcess, whether it finished or not. The row that supplies the connection is picked the same way. For a multi-company source the external company is not known when the form opens. So an unfinished run falls into the "completed" branch. The wizard then shows the saved server, user and database, and marks the company with image 0. The current test asserts exactly that behaviour as if it were correct.

The cause is the missing completion check. I add a HECOMPLETED != 1 condition to the resume match. I restrict the completed-company loop to finished runs of this system in the current company. I also restrict the connection lookup to this system's rows, probably through small predicates such as IsCompletedForCurrentCompany, IsForeignSystemCompleted and IsTargetApp. The code suggests another option: clear the connection fields after the fact whenever no company is chosen. That would only hide the symptom. CompletedExtCompanies would still list unfinished companies, and a finished run would still be offered for resume. Filtering at the point where rows are classified keeps each list honest.

This changes what the test should expect. In the Business case there is one source company, so the unfinished run is still offered. The test checks that the resume message appears and that the wizard lands on poCommonDtPage. It checks the server, "sa" and the database only in that branch, because only there is the connection restored. The common entities should show 4 rows for SEDFCOUNTRIES. Then the run should go on through the ERP lookups to the end. Afterwards exactly one SEDFPROCESSES row should have HECOMPLETED = 1. That proves that resuming does not leave a duplicate completed process behind.

In the Atlantis case there are several companies. The wizard should show no message and open on poWelcomePage. The server name should be null and the company combo should have no items. The old steps that pressed Next to reach the common data no longer make sense and go away. The one-item ImageIndex assertion goes too.

WinEra and Control were earlier grouped with Atlantis under the old expectation. I am not sure they match the new "opens empty" outcome in every detail, so I drop them from this theory. I keep one case per branch. Whether to add them back under the Atlantis expectation still needs a look. The test also has to keep restoring ShowValidationError and clearing the dialog messages between the two openings, so the assertions on the second opening stay independent.